In the geometry layer, the name `IfcVersion` used by the offset-curve classes (and by sibling curve classes such as the B-spline, Bezier and segmented reference curves) is no longer unambiguous. Another type with the same simple name now seems to be reachable from these files, so they either fail to build or could bind to the wrong type. Each of these classes should refer clearly to the MicroIfc version enum that `db.Version` and the base constructors use. Build and runtime behaviour per schema version (IFC2X3, IFC4, IFC4X3_ADD2) should stay exactly as it is.

`OffsetCurve3D` has a private constructor that takes an `IfcVersion`, an `IfcId`, the basis curve, an optional distance, a `LOGICAL` self-intersect flag and a reference direction. It passes the first three to the `OffsetCurve` base. Its `Spawn` switches on `db.Version`. For `Ifc2x3Tc1`, `Ifc4Add2Tc1` and `Ifc4x3Add2` it calls the schema-specific `IfcOffsetCurve3D.Spawn` with null-or-value entries and wraps the resulting `IfcId` in a new `OffsetCurve3D` tagged with that version. Any other version throws `NotImplementedException`. All of this depends on the bare name `IfcVersion` resolving to the enum that `db.Version` returns.

The cause is probably a second type named `IfcVersion` now reachable from the namespace or usings of these files. That makes the simple name ambiguous, or worse, lets it bind to a type the switch labels do not match. The intended type is `Obtevia.MicroIfc.IfcVersion`. The same pattern shows up in `OffsetCurve2D`, `BSplineCurve`, `BezierCurve` and `SegmentedReferenceCurve`, so the fix has to cover every geometry class that names the version, not just this one. I still need to check which other files reference the bare name, because the build will only be clean once all of them are handled.

I could add a file-level alias such as `using IfcVersion = ...` to each file, or rename the colliding type. Renaming reaches beyond this change and could break callers of the other type. An alias keeps the code short, but it relies on a using directive at the top of every file staying in place, and it repeats the same short name that caused the trouble. Writing `Obtevia.MicroIfc.IfcVersion` in full at every use is verbose. In exchange, each site states its own meaning and cannot be captured by a later using. I'll apply that consistently: the constructor parameter, every `case` label, and every version argument passed when building the wrapper object.

The qualified parameter type must match the constructor signature of the `OffsetCurve` base, which receives `version` unchanged. If that base still names the bare type in a different way, the call will not compile, so I need to check it and qualify it as well. The `switch (db.Version)` needs the case constants to have the same enum type as `db.Version`. Qualifying the labels only works if `db.Version` really is `Obtevia.MicroIfc.IfcVersion`, and I should confirm that on the database wrapper. The fallback `NotImplementedException(db.Version.ToString())` is untouched. The comment warning that `basisCurve` and `refDirection` are both `IfcId` still applies, and the argument order stays as it is.

This is a name-resolution change only. Nothing about which schema `Spawn` is called, how null entries are formed, or which values are stored should change. In particular, the `LOGICAL.NULL` and `IfcId.Null` handling stays as it is, and distance is still always wrapped with `DataEntry.Value`. The other `IfcVersion` type is left alone.

The first check is that the whole project builds with no ambiguity errors. After that, a test should spawn an `OffsetCurve3D` and an `OffsetCurve2D` against a database of each of the three versions. It should assert that the returned object's version equals the matching `Obtevia.MicroIfc.IfcVersion` value and that its basis curve, distance, self-intersect flag and reference direction round-trip. A companion check should confirm that `BezierCurve` still spawns under IFC2X3 and still throws under the two later versions, and that `SegmentedReferenceCurve` still throws under IFC2X3 and IFC4. That would pin down that resolving the name did not reroute any branch.